When a schedule contains fixed lessons, switching to the teacher view of the schedule grid fails. This happens right after a distribution run and again after the data file is reopened. The fixed hours should appear in their teachers' columns like any other lesson, and filtering the view to a single teacher should work too. Fixed lessons are common, so the teacher view currently breaks on real schedules.

The grid drawing code in TimetableForm and ScheduleData colours each occupied cell. It does this by using RoomGrids(room).Counts(slot) as an index into LessonDays, then taking the DayGroups tint from that entry, or the CellStyles tint in the weighted branch. A fixed hour holds -1 in Counts after a reopen or a run, so indexing LessonDays with it fails. The file-open path already keeps the FilterCombo handler out of the way for this reason, as its comment says. I'll guard every tint lookup with a check that Counts is not -1 and leave those cells uncoloured. I prefer that to inventing a colour source for fixed hours, because no LessonDays entry owns them. In two places the existing guard is on Marks(slot). I'll replace it with the -1 check, since a marked fixed hour is exactly the failing case. Once this is fixed, the comment in the load path can say the handler stays out for a different reason.

For the test, I'll add a second fixed lesson, Matematik for 5 A on Monday's first two hours, next to the existing Türkçe one. I'll assert that both appear in Lessons(0). Then I'll check the teacher-view texts, 5A-MAT and 5A-TÜR, in their cells, once after the run and once after a reload. Finally I'll filter to a single teacher and check that the Matematik cell is still drawn.